Ayah-end number markers on rendered mushaf pages are unreliable. When an ayah spans several rows, the marker can appear partway through the ayah instead of only at its true end. In some cases the marker is dropped entirely. A whole page's text can also vanish when the page ends on a title or a Type 4 row. Each ayah should show exactly one marker at its end, and no page text should be lost.

Right now the closing number marker is emitted whenever the last run's `ayah_madina` is on the same `line_number` as the current `aya` and the run has text. Nothing checks that the current `item` is the final row of that ayah, so an ayah broken across several rows can get a marker at an intermediate row. I'll also require `item` to be the last entry in `data` with the same `surah_id`, `ayah_number` and `Masahef_id`. The comparison is by reference to the loop item, which is probably what the loop iterates. A `LastOrDefault` per ayah is quadratic, but a page holds few rows, so I prefer it to precomputing a lookup. The marker is then built and added as `grid`, but only inside a guard. When that guard is false, the marker is silently lost. I'll add an else that falls back to a plain left-to-right `Run` of `str`. It reuses the captured font family, size and data context and is tagged "number", so it stays identifiable as a marker.

Separately, the paragraph is attached to the document only when `testsrt` is non-empty after the last row. As the existing comment says, a page ending on a title or a Type 4 row then adds nothing, even if earlier inlines exist. Testing `paragraph.Inlines.Count > 0` reflects what actually matters. Tests should cover a multi-row ayah (one marker, at the final row), the fallback path producing a "number" run, and a page ending on a title still rendering its text.